Printing the registration form breaks on some records. If a discarded vehicle passport or registration certificate has a series and number but no issuing authority, the print fails with a null reference error. When the fill fails partway, the Word document and process are left open instead of being released. Separately, a missing plate number or discarded passport number prints as a run of zeros ("0000" or "000000") instead of a blank. The form should print when the issuer is missing, should always release Word even on failure, and should show blanks for absent numbers.

The method fills a Word template one placeholder at a time through WordHelper.SetTemplate and calls WordHelper.ReleaseWord as its final statement. The discarded documents appear in two places: the single-line "TP" and "SW_OLD" fields, and the wrapped SZ text. Each builds a string with string.Format and upper-cases car.DiscardPsmIssued or item.DiscardSvrIssued. The guards only check that the series is non-empty and the number has a value. The issuer is never checked, so a record with a series and number but no issuer throws a NullReferenceException on ToUpper.

Because ReleaseWord is just the last line, any exception anywhere in the fill skips it. That leaves the document, and probably the Word instance, open. Fixing the single ToUpper crash is not enough, since any other SetTemplate call or data access later in the method could still throw. I'll wrap everything from the first SetTemplate through the end of the fill in try, and call ReleaseWord in finally. The early return near the top stays outside the try, so its behaviour does not change. The comment that release must come last still holds, because finally runs after everything else. One caveat is that if ReleaseWord itself throws inside finally, it hides the original exception. I accept that, and it is worth keeping in mind when reading error reports.

For the issuer, I'll use the null-conditional form DiscardPsmIssued?.ToUpper() and DiscardSvrIssued?.ToUpper() in all four format calls. string.Format renders a null argument as an empty string, so a missing issuer leaves an empty slot between the commas and the rest of the text is unchanged. I could tighten the guards to skip the whole line when the issuer is missing, but that would drop a series and number the operator did enter. A blank issuer is the smaller loss.

The zero-padding problem comes from testing emptiness after padding. For a null GrzNumber or DiscardPsmNumber, ToString() probably gives an empty string, and PadLeft turns that into "0000" or "000000". That is never empty, so the space fallback can never be reached. The existing comment even describes this as intended, but it is what the task asks to fix. I'll test the unpadded ToString() and pad only in the true branch, which matches how SW_NUM is already written. I'll also rewrite the comment. One edge case is that a genuine value of 0 is not empty and still prints as zeros, which is correct. GOSNUM_REG and the other fields do not need to change.

Nothing else has to move. The SZ assembly, the leasing branch and the comparison of the car's recorded plate with the printed plate all keep their logic. They simply sit inside the try now. I should check that no other caller depends on ReleaseWord being skipped after an error, but that seems unlikely.

Tests should cover four cases. First, a car with DiscardPsmSerie and DiscardPsmNumber set and DiscardPsmIssued null: it prints without throwing, and TP reads "ПСМ: serie number,,date". Second, the same case for the SVR fields and for the SZ text with its two-space variant. Third, a null GrzNumber and a null DiscardPsmNumber: they give a single space in GOSNUM_NUM and TP_NUM, while present values are still left-padded to four and six digits. Fourth, an exception forced mid-fill: ReleaseWord is still called on the document.